Each restore step has several names. The action type enum carries a long set of alias members, such as DownloadBackupFull, DiffDownload, RestoreDbFull, RestoreFull, BackupDiff, DeleteContainer, CreateDatabase and FinalProgress. Each alias maps onto one canonical value. The steps, the restore services, the progress handlers and the tests pick different aliases for the same step. This makes it hard to see which code drives which action, or to search for a step. I want every caller to use one name per step: FullBackupDownload, DifferentialBackupDownload, TransactionLogBackupDownload, the matching *BackupRestore values, FileDeletion, and so on. Then the alias members can go away. Only the Download and Extraction aliases, which the files restore uses, stay.

The restore steps class reports progress through `ActionTypeEnum` values that are aliases. `DeleteFilesStep` opens and closes its step as `DeleteContainer`. The download step switches on `DownloadBackupFull`, `DownloadBackupDiff` and `DownloadBackupLog` to attach and detach the downloader's `ProgressComplete` handlers. On a full download it records the uncompressed size under `RestoreDbFull`. On failure it marks `RestoreDbFull`, `RestoreDbDiff` or `RestoreDbLog` as errored. Each of these members equals a canonical value such as `FileDeletion` or `FullBackupDownload`, so runtime behaviour is correct. The problem is the reading and searching: the same step appears as `RestoreDbFull` here, `RestoreFull` in the SQL restore step and `FinalProgress` in a test.

The root cause is the alias block in the enum. Its comment says outright that it exists because the restore state, the steps and the progress handlers name the same steps differently. I want one vocabulary, and the canonical names are the ones to keep: they are what the enum defines first, and they describe the step better. I could keep the aliases and only mark them obsolete. That leaves the duplication in place, and callers can still compile against it. Removing them is the better choice, because the compiler then finds every remaining use. I keep `Download` and `Extraction`, since the files restore still uses them.

In this file every switch case and comparison has to move to the canonical name. Aliases have the same underlying value, so switching on `FullBackupDownload` selects exactly what `DownloadBackupFull` did. The handler wiring for full, differential and log downloads is unchanged. One edge case is the switch itself: with the aliases gone, two case labels can end up as duplicate constants only through `Download` or `Extraction`. The `default` branch still throws `ArgumentOutOfRangeException` for anything that is not a download type. The size bookkeeping still fires only when the action is the full download. The failure path still maps each download type to its matching restore type.

Other code must change in step with this. The restore service passes `DiffDownload`, `BackupDiff` and `RestoreFull` in places. The SQL restore step uses `RestoreFull` for `NewStep`, for completion and for its exception handling, including the log message that interpolates the enum. Interpolating an enum that has aliases gives a name that depends on the runtime, so after the cleanup the log text will probably read `FullBackupRestore` consistently. The test asserts on `process.Actions.Select(a => a.Type.Name)` and lists `CreateDatabase`, `FinalProgress` and `RunIntegrityCheck`. That assertion is comparing enum values, so it only needs the canonical names. Progress handlers and any state or serialization code that parses these names by string still need a look, because a stored or parsed alias name would stop resolving.

What I won't touch is behaviour. This is a rename by value: the numeric values stay the same, and nothing the steps do changes order.

For testing, the existing state-handler test should keep proving the full path. A full download reported under `FullBackupDownload` activates and completes action 0. An error on `FullBackupRestore` marks action 1 as errored with the reason `PostgresServerConnectionProblem`. The prepared action list should read `FullBackupDownload`, `FullBackupRestore`, `RecoveryDatabase`, `DatabaseVerification`. I'd rename the test so it no longer mentions the steps' own names, since that separate vocabulary is gone. A check that the enum has no duplicate values apart from `Download` and `Extraction` would stop the aliases from creeping back.